When a position tween runs on a 3D object whose parent is offset, it starts from the wrong place. From is treated as a local position, but the tween moves to To in world space. From and To should be in the same space, so the motion starts where it is set to start.

In Start, when From differs from To, the code first sets transform.localPosition to From. Then, for a non-UI object, it tweens with DOMove to To, which is a world position. The two spaces only agree when the parent adds no offset. With an offset parent, the object jumps to a local From that is really somewhere else in the world, then slides to a world To. For UI objects, DOAnchorPos moves in anchored space, while From was still written to localPosition, which is a third space.

I'll move the From assignment into each branch so it matches the tween's target space. For 3D it sets transform.position to From. For UI it sets RectTransform.anchoredPosition to From, which drops z the same way DOAnchorPos already drops To.z. I'll update the comment to say this. The position test should put the object under a parent offset by (10,0,0), keeping its world position. Then it should check that the world x starts at 2 and ends at 3.